Looking up a key that starts with "FBFXSCLH_" or "QDJTSCLH_" fails or returns the wrong value, because the health-key segment and the original key are split out of the string wrongly. Such composite keys should resolve to their health key and to the underlying data key.

Both prefixes, "FBFXSCLH_" and "QDJTSCLH_", are nine characters long, including the trailing underscore. The current code takes the health key with Substring(10, key.IndexOf("_") - 10) for the first prefix and with 12 for the second. Both offsets are wrong. Worse, IndexOf("_") finds the prefix's own underscore at position 8, so the length comes out negative and Substring throws. oriKey is also taken from just after that first underscore, so it keeps the health segment and probably never matches anything in data.DicData.

The fix is to start at index 9 for both prefixes and to search for the separating underscore from there with IndexOf("_", 9). That gives healthKey as the text between the prefix and the next underscore, and oriKey as everything after it.

I could derive the offset from the prefix length, but the literal 9 matches how the prefixes are written. One edge case remains: a key with no second underscore still makes IndexOf return -1 and Substring throw. That probably needs a guard or a look at the callers.

Tests should cover keys like "FBFXSCLH_abc_orig" and "QDJTSCLH_abc_orig". Each should give healthKey "abc" and oriKey "orig", and an oriKey missing from DicData should return null.